In this data-entry form, the orderer combo box and the orderer-name text box build the orderer's display name with their own local formatting of name parts 1 and 2. Other screens probably use the shared common routine. The form should show orderer names exactly the way the rest of the application does, so the same orderer never appears in two forms.

Today the form has a private static GetOrderersName that formats OrderersName1 and OrderersName2 with a full-width space between them and trims the result. It is used in two places: when filling cmbOrderers with entries keyed i + 1 (plus a blank 0 entry), and in the selection handler that copies m_Orderers[index - 1]'s name into txtOrderersName. CommonMotions already offers OrderersNameUnion, which takes an OrderersMaster record. Keeping a second formatter here risks drift, so I'll call OrderersNameUnion in both places and delete the local helper.

I'm keeping the .Trim() because I haven't checked whether OrderersNameUnion trims. That keeps surrounding whitespace off entries when a name part is empty. The index mapping and the index > 0 guard stay as they are. A test should fix two things: the combo text for each orderer matches the trimmed OrderersNameUnion result, and picking an entry puts that same string in txtOrderersName, including when OrderersName2 is blank. The separator OrderersNameUnion uses still needs a look, since it may differ from the full-width space.